Two problems on the Bill of Materials form. If applying a chosen revision fails partway, the form stays frozen and the user cannot work with it. Header double-click sorting on the matrix also does not fire on the header; it fires on the first data row. Both need fixing.

When a revision code is selected, the handler builds an IBillOfMaterial through UdoFactoryClass, freezes the form, then calls LoadFromForm, sets U_Revision and calls LoadToForm before unfreezing. If any of those three steps throws, form.Freeze(false) never runs and the form stays frozen. I'll move the three steps into a try and do the unfreeze in a finally block. I'm not adding a catch here: the exception should still propagate however it does today, and only the frozen state needs cleaning up. The later disposal of the selector and its holder stays as it is.

The sortable-column branch tests itemEvent.Row == 0. Row 0 is a real data row, so double-clicking the first row toggles sorting and the header does nothing. The header row should probably be reported as -1, so I'll compare against that and leave the SetupTime, RunTime and RunRate exclusions alone. Tests should check that the form unfreezes when LoadToForm throws, and that only a header double-click toggles the sort direction.